Mission-achievement network messages can throw a null reference when they arrive while the lobby, or its launch bar, is not set up. For example, this happens outside the lobby. Handling should skip the missing UI pieces and carry on. The congratulation message box and the mission status updates should still run.

In the congratulation path, the code builds DisplayStr and writes it straight into XMain.instance.lobby.m_ChatController.m_ChatTextMgr. It never checks whether XMain.instance or lobby exist. If the packet lands while no lobby is around, that line throws, and UIMsgBox.Show after it never runs. In the status-update path, the block is already guarded on XMain.instance and lobby, and it checks m_UIMission before use. It does not check launchBar before calling UpdateMissionTip, so a missing launch bar breaks the m_UIMission update that follows.

I'll put the same instance/lobby guard around the chat write and add a launchBar null check beside the existing m_UIMission one. That keeps each UI target independent: one absent piece no longer stops the others. I'm not guarding m_ChatController or m_ChatTextMgr, and it's probably worth a look whether those can be null while lobby exists. A test should send both message kinds with no lobby, and with a lobby but no launch bar. In each case it should confirm there is no exception, the message box still shows, and the mission status still updates.